In the boss damage ranking panel, the "go" action that switches the player into fight mode and engages the top rival has two problems. It can target a rival row that is no longer actually listed in the current ranking. It can also fire on any fight-mode change, even when the player never pressed go, or when the new mode is not the butcher (kill) mode. The attack should happen only right after the player confirms go, only once, only when the mode actually becomes butcher, and only against a rival really shown in the ranking.

Right now `CheckGo` and `HereWeGo` both guard with `mRankDatas.Count < 2` before reading `mRankDatas[1]`. The panel keeps a separate `mRankItemCount`, which is probably the number of rows filled for the current refresh. The list itself may keep old entries from earlier refreshes, so its Count can say there is a rival when the visible ranking has only the player's own row. The guard should use `mRankItemCount`, and both places need to change together so they stay consistent.

The larger issue is `OnFightModeTypeChange`. It is probably hooked to a general fight-mode-changed notification. As written it calls `HereWeGo` on "smallworldboss" maps for every mode change, whatever caused it: the player toggling modes by hand, a server reset, or leaving butcher mode. I don't want to unsubscribe and resubscribe around each go, because that adds lifecycle risk if the panel closes partway through. A simple pending flag is safer. `CheckGo` sets it only when every validation passes. `OnFightModeTypeChange` returns early unless the flag is set, clears it, and then requires `Player.me.GetNpc()` to be non-null with `fightModeType == FightModeType.Butcher`.

`HereWeGo` also clears the flag on entry, so whichever path runs first consumes it. If the mode change arrives but is not butcher, the flag is still cleared. That means a later, unrelated switch into butcher mode won't trigger an attack on its own. Tests should check three cases. With stale extra entries in `mRankDatas` but `mRankItemCount` of 1, no attack happens. A fight-mode change with no preceding confirmed go does nothing. After a go, a change to a non-butcher mode does nothing, and it also stops a later butcher change from triggering.